The POS back-office tests leave behind records and settings that can get in the way of other test classes on the same shared test server. Their codes use short, generic prefixes: "C" for POS users, "DTO" for distribution orders, "PRM" for promotions and "PB" for items. These could clash with codes made elsewhere in the same tables. The POS settings test also turns rounding on and never turns it off, so later sales tests run with rounding they do not expect. Each test's data should be clearly its own, and the shared settings should go back to what the other tests assume.

The POS back-office test class builds its records with codes made of a short prefix plus a number from SM.GetKey("POSBOTEST"). Item codes are built differently, as "PB" plus the ITEMNO key. POS users get "C" plus that number, the distribution order gets "DTO", and the promotion gets "PRM". The counter is unique only within this class's key. Other test classes share the same server collection and company database, and they build their own codes from other counters. A prefix as generic as "C" or "PB" could probably produce the same code in the same table from another class, and that would turn into a duplicate-key failure or a wrong lookup that depends on test order.

Reusing a shared counter would not solve this, because each class draws its numbers independently. The simplest fix is to give every code this class makes a prefix that marks it as back office. I plan to use "BOU" for POS users, "BODTO" for the distribution order, "BOPRM" for the promotion and "BOI" for items. With those, a code from here can only clash with another code from this class, and the POSBOTEST and ITEMNO counters already rule that out. I still need to check whether the code columns have widths the longer prefixes could exceed, although adding two or three characters should probably be fine.

NewItem returns the item code it stores, so its return value and its stored ITEM_CODE must change together. PromotionIsSaved rebuilds the expected code from the saved ITEM_NO by concatenating the prefix, so that assertion has to use the same "BOI" prefix. Otherwise it would compare "BOI…" against "PB…" and fail. The user-setting test and the password-length test both build their codes the same way, so both need the new prefix.

The settings problem is separate. The POS settings test saves GST/VAT 6.5, price-includes-tax and rounding, and checks that StoredPOSSettings matches, with ROUNDD "True". It then checks that an edit it cancels leaves the screen values untouched. Finally it edits again and saves with cxPriceTax cleared, because the other tests' sales are priced without tax. It never clears cxRoundd, so rounding stays on in the stored settings, and any sales test that runs afterwards computes totals with rounding it does not expect. I will clear cxRoundd in the same final edit as cxPriceTax. I will also move the comment about matching the other tests' sales so that it sits above that restoring edit rather than above the cancel check. The cancel check is a test in its own right and not part of the cleanup.

I considered restoring the settings in Dispose or in a separate fixture. However, the test already restores price-tax inline through the screen, and restoring both flags in the same edit keeps the cleanup in one place and exercises the screen's save path. The GST rate stays at 6.5 after this test. I am not changing that here, so any test that depends on the rate would need its own look.

The final assertion should state what the other tests rely on: after the save, both PRICETAX and ROUNDD read "False" from StoredPOSSettings. I will compare the two values together in one assertion, so that a regression in either flag shows up in one place. For the prefixes, the existing assertions in the promotion test and the lookups by code in the user tests already confirm that the stored codes match what the tests generate.